The capture-intent record's "is this a capture?" check still lists the old screenshot-style kinds. The intent kinds are now fullscreen, all displays, area, previous area, window and scrolling. It should recognise exactly those six, so that capture flows keep being treated as captures.

Right now `IsCapture` pattern-matches `Kind` against `Screenshot`, `ScreenshotFile`, `ScreenshotWindow`, `ScreenshotWindowByHandle`, `ScreenshotRegionFixture` and `ScreenshotScrollingWindowFrame`. `CaptureIntentKind` probably no longer uses that vocabulary, so the check is stale. It either fails to build or classifies the wrong kinds. The same rename sweep also touches fallback defaults elsewhere, such as `RecordingTransitionKind.Crossfade` and `RecordingPresentationEasing.EaseInOutCubic`. The matching capture kinds are `CaptureFullscreen`, `CaptureAllDisplays`, `CaptureArea`, `CapturePreviousArea`, `CaptureWindow` and `CaptureScrolling`.

I'm keeping an explicit `is ... or ...` list rather than a numeric range or name-prefix test on the enum. The doc comment already says only these six count and that new kinds must be added here deliberately. A range would silently depend on enum ordering. The set stays at six, so that comment holds. I still need to search for other references to the old member names.

A test should assert that each of the six kinds returns true. It should also iterate `Enum.GetValues<CaptureIntentKind>()` and check that every other kind returns false, so a future kind can't slip in unlisted.